Some shared types the DMU client uses now also live in a common types namespace, outside the LabXpert service namespace. QCSinglePanel and its sibling client files must see both namespaces and still build, with each simple type name resolving to one type rather than failing as ambiguous.

Today QCSinglePanel imports Quavito.Hematology.LabXpertServices at file level, alongside the logger, utility and control namespaces. I also need Quavito.Hematology.CommonTypes here. If both sit as file-level usings and both declare a type with the same simple name, C# reports an ambiguity error. My approach is to keep CommonTypes at file level and move the LabXpertServices using inside the LabXpertDmuClient namespace block. A using inside the namespace is looked up before file-level ones, so when a name exists in both namespaces the LabXpertServices type probably wins and no error is raised. I prefer this to fully qualifying every reference or adding a pile of aliases.

The MessageBox alias and the other file-level usings stay as they are. The same pattern has to go into every client file that imports LabXpertServices. Some of those files, mostly interfaces, also need Quavito.Hematology.Applications. What I need to confirm is that the client builds cleanly with no ambiguity errors and that the QC panel behaves as before.